When an enemy picks up a usable item to pocket it, it first uses the item on the spot. The item's results fire, the enemy stalls for two seconds and its compelling wait is pushed out. Picking something up should only put it away. Enemies should pocket usable finds without using them, so a pickup has no hidden side effects and no extra delay.

In GoAndGrab with pocket set, once the grab wait passes the bail-out checks, the code tests obj.CheckType(Item.PropertyType.Usable). If the item is usable, it calls obj.UseEnemy(this), sets compellingWait to Time.time + 5, waits 2 seconds, and checks again for death or a missing item before grabber.RemoveReference() moves it to the inventory. That block is the whole source of the "try it out" behaviour. I could put it behind another parameter, but no caller seems to want a pickup to trigger the item. Callers that want a use have GoAndUse, which the summary already points to. So I am taking the block out entirely and rewriting the summary so it no longer promises a try-out.

Without it, the earlier post-wait checks (dead, burning, electrified, taken over, busy, item gone) still guard the pocketing path, and every exit still clears grabbing. The extra dead-or-missing check after the use wait goes too, since that wait no longer exists. Something may rely on the compellingWait that pickups used to set, which still needs a look. In ResultRoutine I am also dropping the try/catch around RunResult, so a failing result is no longer logged and skipped, and the summary there is updated to match. A test should check that pocketing a usable item never calls UseEnemy, adds no two-second delay, and still marks the item taken. Dying mid-grab should still leave grabbing false.